The name-definition dialog (Form3) does not properly check the name the user types. A name such as "Tax+" should be refused with a clear "not valid" message and nothing stored. Legitimate names, including Japanese ones with underscores and digits like "税率_2", must still work.

Form3 takes the name from TextBox1 and the A1 range from TextBox2. On Button2 it stores the range in the book's Names as R1C1. It already reports an empty range and a #VALUE! range, and nothing is saved in those cases. I am not sure how it handles a bad name today. Probably the invalid text reaches the names collection and fails there, or is stored. What I want is an explicit check of the name before saving, using the same path as the existing messages. It should answer with a message containing "not valid" and leave Book.Names.Count unchanged.

The rule has to match the spreadsheet's own rules. Names must not contain characters like "+", and they must not look like a cell reference. So something like "n1" counts as invalid. That is why the fixture loop in ConnectTests that defines "n" & i needs to become "n_" & i. Non-ASCII letters, underscores and digits after the first character must stay allowed. The tests should pin down three things: "税率_2" saves with the correct R1C1 reference, "Tax+" with a valid range is refused, and the count stays at 1.